Several calendar operations give wrong results. Early January dates that fall in the previous year's week 52 are given the wrong week and year. When a week is copied with the weekly-week option, the target week may not exist, so its code ends up on the wrong record. Cloning a day type for an exceptional week starts from the wrong source, and the week then points at the original day type instead of the clone. Duplicating a calendar ignores copy failures and may duplicate again on the next save. Date listing per calendar year starts from stale values.

The week/year helper calls GregorianCalendar.GetWeekOfYear with FirstFourDayWeek and then fixes things up only when the result is 53. The comment says 53 can mean either an early-January day that belongs to the previous year's last week, or a late-December day that is already in week 1 of next year. But the previous year's last week can be week 52, and the calendar's answer for those January days can be 52 too. The guard skips them, so they keep the current year. Changing the guard to p_Week >= 52 sends those January days into the existing Month == 1 branch. I still need to check that the December side of that branch only moves real week-53 days into week 1, so a normal week 52 in December is not pushed into the next year. A test should cover a year-start whose prior year has 52 weeks and one that has 53, plus late-December dates of both kinds.

In the week copy loop, when blnSemaineHebdo is set, CodeSemaineHebdomadaire is written onto whatever record Semaines is on. If the target week was never found or created, that is probably a stale record. I will Find _dteSemaine first and Ajouter it with CodeCalendrier if it is missing, returning false if that fails. This matches the return-false style used everywhere else in that method, and I prefer it to silently skipping the week.

In the exceptional-week day cloning, the source day type is loaded from Enregistrement["J…_COD_JOUR_TYPE"]. That field is probably not the week being processed, while _strCodeJourType is the value the code already worked out for this day. So I load _strCodeJourType instead. Afterwards, Definit_Jour is given _strCodeJourType, which undoes the assignment just made to the clone. It should get _claGestionJourClone.CODE_JOUR_TYPE so the in-memory definition matches the record.

In the save path, the results of f_Copie_Annees and f_Copie_Semaines are thrown away. A failed copy still goes on to validate and save a half-duplicated calendar, so both calls must return false on failure. _strCodeDupliquer also stays set, so a second save would copy again. I clear it after a successful copy. I clear it there rather than after validation because the copied rows are already in memory at that point. If Valider fails later, a retry should not copy again either.

In the date-list builder, the do loop walks weeks from _DStartAnnee, but _IYear and _DStartAnnee are not reset for each row. I will read _IYear from the ANNEE column of the current _DRow and compute _DStartAnnee with DateTimeTools.GetFirstDayOfFirstWeek for that year just before the loop. It is worth checking whether later code still depends on the old values of these variables. Tests should check that each year's dates start at that year's first ISO-like week. They should also check the exceptional-week case: the week must point at the clone, and the clone must copy the correct day type.